The threat-scan options page still reads and writes the system-files setting with state names that ThreatScanSettings.State no longer uses, so the page falls out of step with the settings it edits. The page should again follow the setting: checked unless it is not selected, locked once that scan has completed, and saved back as selected or not selected.

Today the page's constructor sets ScanSystemFiles to true unless the stored state is State.Disabled. It sets EnableScanSystemFiles to true unless the state is State.ForceEnabled. On save it writes State.Enabled or State.Disabled, but only while the checkbox is enabled. The settings type now describes the system-files scan as NotSelected, Selected or Completed. The home-widget code that builds ThreatScanType also counts system and program files only when they are Completed. So I map the page onto those states. The box is checked unless the state is NotSelected. It can be edited unless the state is Completed. Saving writes Selected or NotSelected.

I keep the existing save guard on EnableScanSystemFiles rather than adding a separate check for Completed. Because of that guard, a Completed state shows checked and read-only, and it is never overwritten with Selected. That is the edge case that matters most. The Alvovio.Diag.App using is probably no longer needed here, so I drop it, but I still need to confirm that nothing else in the file depends on it. A test should load each of the three states and check both flags. It should also check that saving leaves a Completed state untouched, and that toggling an editable box stores Selected or NotSelected.